A test that needs to edit a database directly opens its own connection, repeating the connection string and password setup that the test helper already does when it reads rows back. If the program's way of opening the database changes, the two copies drift apart. The test should open the database the same way the helper does, from one place.

The test with the small stored keys (0x1A for AuthKey and 0xABCD for DataKey) writes them through an UPDATE on the data table. It checks whether the boxes keep their leading zeros. To get a connection it builds a SQLiteConnection from "data source=" plus the path, calls SetPassword with FormDriver.Password, and then Open. FormDriver.Rows already contains the same sequence, with the password skipped when it is null. So the test and the helper each hold their own copy of how the program opens a database.

I am moving that sequence out of Rows into a FormDriver.Open helper that returns the open connection, with Password as the default argument. Rows then calls it, and this test does too. Open keeps the null-password case, so calls to Rows without a password still work. The test's UPDATE and its assertions stay as they are. Closing the connection stays the caller's job, as before. The existing expectations still have to pass.